The card-flip cost in CardControl does not compile. DungeonControl.level is now an integer, but the cost calculation still parses it as a string. The cost should be computed from the dungeon level directly, with the same clamping and scaling as before.

CardControl computes thisTimesCost in two places: once when it is set up with the free-times count, and again after a card is clicked and the item is handed to the bag slot. Both places call int.Parse(DungeonControl.level), divide by 5, clamp to 5..50, then add thisTimesCost * (clickTimes + 1) / 5. The int.Parse call only made sense while level was a string. With level now an int, it breaks the build, so I drop it and divide the integer directly. The formula stays the same, and the existing comment's example (level 60 gives 12, then 14) still holds.

I keep integer division deliberately, since the cost must stay whole. I'm not adding a fallback for bad input: a parse failure can no longer happen. Any other int.Parse(DungeonControl.level) call sites elsewhere still need a look. A test should check level 60 with clickTimes 0 gives 14, and that low levels clamp to 5.